Turning sound off in settings, and the automatic mute while an interstitial ad shows, currently only stop our own one-shot calls. The audio mixer's master volume never moves, so anything routed through the mixer keeps playing. Sound-off and ad muting should silence the master output. After an ad it should go back to full volume, or stay silent if the player has sound off.

Right now AudioManager tracks muting with a private m_mutedForAds flag. MuteForAds sets it, UpdateChannels clears it, and PlayOneShot returns early when AudioEnabled is false or the flag is set. The mixer itself is never touched. Any source that goes through the mixer rather than PlayOneShot ignores both the setting and the ad mute. I want the mixer to be the one place that decides. MuteForAds sets the exposed "MasterVolume" parameter to -80 dB. UpdateChannels sets it to 0 dB or -80 dB depending on AudioEnabled. GetAudioMixer calls UpdateChannels when it first creates the mixer, so the saved setting applies from the start. With that in place the flag and the early return in PlayOneShot go away, and so does the second overload's forwarding call, which leaves both overloads empty. Keeping the flag alongside the mixer would only let the two disagree.

UpdateChannels must not unconditionally restore 0 dB after an ad. A player with sound off would suddenly get audio back. The sound toggle handler probably needs to call UpdateChannels too; I should check that. The tests should read the mixer's "MasterVolume" directly. It should be -80 after toggling sound off in settings, and -80 while the interstitial delegate runs. After the ad it should be back at 0, with the level music re-enabled.